Several robot module calls are stubs or misbehave. After a disconnect the module still reports itself as connected. The current program and point info always come back as zero. Correction data throws "Not implemented". The rotation from position reads is in degrees where callers need radians. All of these should give real values.

Right now the disconnect path closes `_client` and nulls it, but `m_bConnected` stays true. Any later check of the connection state will be wrong until something else resets the flag. So I clear it at the end of disconnect. I set it outside the null check, so it is cleared even when no client existed. `GetCurrentPointInfo` hard-codes zero for both outputs. I can fill them from the existing `GetCurrentPrgID` and `GetStartPointID` rather than write new lookups. Whether the "start point" really means the current point is worth confirming against the controller's behaviour.

In the position read, the controller's R value probably arrives in degrees. I convert it to radians by dividing by 180/π, right after parsing. `GetCorrectionData` can reuse `GetPositionData` with program 0 and the correction id as the point. The rotation it reads is dropped into a local. Before relying on that, I should check that the correction table really lives under program 0. Tests should cover these: the connected flag after disconnect, a 180° reading coming back as π, and correction reads matching the position data for program 0.